The purchase-order print test seeds the supplier's contact person through the project connection. In the real app, though, the supplier form saves contacts through the main connection, and the order form and its print read them through the project connection. The test should seed the data the way the app writes it, so it checks the real path.

In PurchaseOrderIsChangedAndPrinted, the setup inserts the supplier row into __구매_거래처_T and the contact row into __구매_거래처_담당자_T, both through PROJECT_CNN(). The order form and the printed order sheet read the contact through PROJECT_CNN. The supplier form, which is where contacts really come from, writes them through CNN. So the test's data reaches the reader by a path the app never uses. If the two connections point at different stores, or reach the table under different names, the test would pass while the real print shows no contact.

I'm moving only the contact insert to CNN() and leaving the supplier insert on PROJECT_CNN(). I'm also adding a comment saying why. I still need to check whether the order form's PROJECT_CNN query actually finds rows written through CNN. If it doesn't, the reading side needs fixing too. Either way, the test should pin down that the printed sheet shows 김부장 and 02-123-4567 for 가나금속.